The entity classes declare a Disposed event but never raise it, so anything that subscribes, such as a container or site tracking the component, is never told when an entity is disposed. Disposing should notify subscribers, consistently across the entity types.

Right now this class declares `public event EventHandler Disposed` with a pragma that suppresses CS0067, "the event is never used". That warning is accurate. Nothing invokes the event, and `Dispose(bool disposing)` only nulls out the `backup`, `original` and related snapshots. A subscriber following the IComponent contract never hears about disposal. The fix is to raise the event at the top of `Dispose(bool)`, only when `disposing` is true, since a finalizer path should not call into managed handlers. I copy the handler into a local before the null check so an unsubscribe between check and call cannot cause a null reference. Once the event is raised, the pragma pair has no purpose, so I drop it.

The sibling entity classes need the same treatment. Some of them hang this off the public `Dispose()` instead, and one raises the event before clearing `Disposed` to null. A test should confirm that a subscriber fires exactly once on `Dispose()` and never on a `Dispose(false)` call.